The data-entry forms are moving to the Dalratra form base (FormDataEntryDalratra) and the Dalratra control namespaces, away from the Xtra ones. The form-events editor in the customize tools still expects the old Xtra form. Once a form is on the new base, the editor no longer lists its events such as BeforeInsert or AfterGenerateEntry, and editing a statement would fail on the cast. The editor should list and edit the events of a selected form built on the Dalratra base, with the same rows and rules as before, so customizers can keep scripting form events after the migration.

The editor builds its grid from the first selected control in CnD. It takes the runtime type name of that control and compares it with the string "FormDataEntryXtra". Only on an exact match does it call AddEvent for AfterInsert, AfterUpdate, BeforeInsert, BeforeUpdate and BeforeDelete. It then adds more rows based on CnD.FormType: AfterEntryRecordBuilt and AfterGenerateEntry for "GridEntry", "ListGrid" and "Mix", and AfterGenerateEntry, BeforeSetRelation and BeforeSaveRelation for "RelationEntry". When a cell changes, the handler casts SelectedControls[0] to FormDataEntryXtra. It reads the DataFormEvent from MyEvents, using the key that Functions.StringToEvent returns for the row name. It sets Statement from the cell value and stores the event back under the same key.

Forms such as ManufacturingForm, FrmContract and ReportBuilder now derive from FormDataEntryDalratra in the InheritsDalratra namespace. That breaks this tool in two places. The string compare no longer matches, so the grid comes up empty. If a row did exist, the hard cast to FormDataEntryXtra would throw for a Dalratra-based form. AddEvent also takes its form as Dalratra.Forms.InheritsXtra.DataForm. A FormDataEntryDalratra probably derives from the InheritsDalratra DataForm rather than the Xtra one, so that parameter has to follow.

I'll make the editor target the Dalratra base consistently. The type-name literal becomes "FormDataEntryDalratra". Every cast in the cell-change handler and in the AddEvent calls switches to FormDataEntryDalratra. AddEvent's parameter becomes the fully qualified InheritsDalratra DataForm. I keep the fully qualified name because the file still imports InheritsXtra, and a bare DataForm could be ambiguous. I'll also import InheritsDalratra and the DalratraControls.XtrGrid namespace, since the grid types this tool uses probably move there too.

I could replace the name check with a type test that also accepts subclasses, or accept both bases. I'm deliberately not doing that here. The existing comment states the exact-name rule and the empty list for anything else, and this change is only about following the rename. Widening the match would change which forms get rows, and that should be judged on its own. Accepting both bases would keep two casts alive, and the handler can only cast to one of them.

These things stay as they are. A subclass of FormDataEntryDalratra, and any other selected control, still gets no rows. With a null FormType only the five insert, update and delete rows appear. A FormType the switch doesn't know adds nothing. The read, modify and store-back of DataFormEvent stays, so the edit reaches the form even if the event is a value type. Row names must still round-trip through StringToEvent. Other places that cast to or name FormDataEntryXtra, such as the ownerForm field in the tools form, are being moved alongside. I still need to search the project for any remaining "FormDataEntryXtra" string compares that would silently stop matching.

A test should select a plain FormDataEntryDalratra and check that the five base events are listed with no FormType. It should also check the extra rows for "Mix" and for "RelationEntry". Editing a statement cell should change MyEvents for the matching EventType and nothing else. Selecting a non-form control, or a subclass of the Dalratra form, should still produce an empty list and must not throw.